When the download reports that messages were cleared on a device, recording that clear takes several database steps. If one fails partway, the earlier steps stay saved and the data is left inconsistent. A failed clear should leave nothing behind, and the caller should still see the error.

Today the method writes to DBEncore step by step. It saves a MessagesClearedOnDeviceInteraction timed at the reported clear date, does the deletion work, and finally calls InsertPatientMessageID under the current Username. Nothing ties these steps together. If InsertPatientMessageID or any earlier step throws, whatever already ran stays committed. That can leave an interaction with no matching record, or deletions without the record of the clear.

My plan is to begin a transaction on DBEncore at the top of the try, commit after InsertPatientMessageID, and in a new catch roll back and rethrow. Rethrowing, not swallowing, keeps the failure visible to callers, as it is now. The existing finally still runs after the commit or rollback. I still need to check what it releases and make sure it doesn't close the connection before those calls. I also need to confirm that the helper methods write through DBEncore's connection, so they actually join the transaction.

A test should force a failure in the last step and assert that no interaction, deletion or patient message record remains. On the success path it should assert that all of them persist.